In the controller actions that load a project and resolve a view's display picture, the local variables have unclear names: the opened project is called `project1` and the display-picture helper is called `dp`. A reader has to work out what each one holds. The variables should get descriptive names so the code reads clearly. Behaviour must not change.

Two places in this controller follow the same sequence. Each gets the session through `MqCenCore.WebSessionProxy.Get(Request)`, fetches a `VNProject` by the `project` parameter, and opens it. It then builds a `DisplayPic` from that project, the id, `viewID`, `typeID` and `_defaultViewIcons`, and ends the request. The first block passes id 0, calls `AltPath()`, and falls back to `DefaultPath()` when the returned `Path` is empty. The second block calls `Get()`. The names `project1` and `dp` say little. `project1` is unclear because a parameter named `project` already exists, which is probably why the suffix was added. I will rename them to `proj` and `displayPic`. `proj` still does not clash with the `project` parameter.

This is a rename only. Every argument, call and the empty-path fallback stay the same. I have to update every use inside both blocks: the `Open()` call, the constructor argument, and the `AltPath`, `DefaultPath` and `Get` calls. The scopes are local to each method, so nothing outside them changes. I should check that `displayPic` does not shadow another member or local with that name in these methods. The second block qualifies the type as `MqCenCore.DisplayPic`, so the type name itself stays unambiguous. No new tests are needed. The existing behaviour, including the fallback when `AltPath` returns an empty path, should keep passing as it is.